The program does not agree on its project file extension. The open and save dialogs, the extension lookup and the path check each use their own value (".vpb" in one place, ".vsp" in another). Project files should consistently use ".pvs", so that files saved by the program are recognised again when reopened.

Today getProjektdateiendung takes its pattern from getProjektdateiendungPattern, splits it at "|" and returns the first entry matching "*.vpb" with the "*." removed. The save dialog builds its filter from getDateiFilter. The path check elsewhere compares against ".vsp" and uses Mid with a start of Len − 4, which reads the four characters before the last one rather than the last four. With three separate literals and that offset error, a path can pass one check and fail another. I am putting the extension (".pvs") and the dialog filter ("Projekt (*.pvs)|*.pvs") in one shared class, ApplicationFileInfo, and reading both from there. I prefer that to fixing each literal in place, because a single source keeps them from drifting apart again.

Here I build the Like pattern as "*" & Dateiendung. When the filter is split, the label part "Projekt (*.pvs)" ends in ")" and so does not match. Only "*.pvs" matches, so the function returns "pvs". The save dialog and the path check (start Len − 3) must use the same class, and the project's file-name property is renamed alongside. Tests should check that getProjektdateiendung returns "pvs", and that a path ending in ".pvs" passes the path check while one ending in ".vsp" does not.